Several gameplay scripts use vague or misspelled names, such as `org` for the pause menu's stored time scale, `orig`, `temp`, `miliseconds` and `origionalPos`, which makes them harder to read and maintain. Clear, correctly spelled names are wanted, with gameplay behaving exactly as before.

In the pause menu, pausing stores `Time.timeScale` in a private field called `org`, shows `PauseMenu` and sets the scale to 0. `Play` later writes that field back into `Time.timeScale`. The name gives no hint of what is stored, so I am renaming it to `savedTimeScale`. The comment in `Play` names the field directly, so I am rewording it to match. The field is private and not marked `[SerializeField]`, so a rename should not affect Unity's serialized scene data, and I see no need for a `FormerlySerializedAs` attribute.

I am making the same kind of cleanup in the related scripts. `orig` becomes `origGravity` in the dash coroutine. `temp` becomes `sphere` in `CG_Pull`, where I also drop the redundant `this.`. `miliseconds` becomes `milliseconds` in both timer scripts, and `origionalPos` becomes `originalPos` in `CameraShake`. These are all locals or private fields, so I rename every reference within each file and change no logic. To check the result, the project should compile cleanly. Pausing and resuming should still return the time scale it had before the pause, and the timer and highscore text should keep the same format.